Measuring or drawing a string that contains a character beyond the font's glyph table throws an index-out-of-range exception. Such characters should instead be treated as the code-0 glyph, and measurement and drawing should stay consistent, so that arbitrary user text cannot crash rendering.

In the measuring loop, each char indexes IntCoords directly and adds Width - 1, the same advance Draw uses. In DrawChar, the char is cast to int and used to index both Coords and IntCoords. Any char whose code is at or past the array length therefore throws. The tables only cover a limited range, so ordinary Unicode input can trigger this. I'll clamp the index: codes below the array length map to themselves, and everything else maps to 0.

Mapping out-of-range codes to 0, instead of skipping them, keeps measure and draw in step. Each such char still advances by the code-0 width in both places, so measured width matches drawn width. The companion font class gets the same clamp in MeausureString. DrawChar checks Coords.Length while measuring checks IntCoords.Length, so this relies on the two arrays having equal length, which probably needs a look. A test should measure and draw a string containing a char past the table and confirm there is no exception and the two widths agree.